When the form opens and there is no actuator row at all, it crashes on an index error instead of behaving as it does when the motor power value is blank. It should show the same error message and close cleanly, so users get a clear message rather than an unhandled exception.

Right now the check reads m_drmActuator[0][9] and compares its string form to empty. If it is empty, the form shows the E901_001 error with MessageBox.Show and flags itself to close before any controls are built. The comment even admits it assumes at least one row exists. When the actuator lookup returns zero rows, indexing [0] throws before the check runs, so the friendly path never happens. I'm adding a Length == 0 test in front, joined with a short-circuiting OR. An empty array then takes the same error-and-close branch and [0] is never touched. That seems more correct than a separate message or an exception handler, since both cases mean the same thing: there is no usable targetmotorPower.

I also need to update the comment so it no longer describes the assumption. A column 9 that is DBNull or null is outside what I'm changing, so I'll leave it alone. A test should cover three cases. An empty actuator array should show the error and flag the form to close without throwing. A row with an empty column 9 should behave as before. A populated row should build the controls normally.